The Xelputter message feed has no test coverage. A scripted post should be stored when its wait runs out. If the player carries the Xelputter, a floating notice should pop up, and the post should later show on the pause screen with its poster, text and timestamp. Without the Xelputter the post should still be stored, but no notice should appear. Both behaviours need pinning so regressions surface.

The game side already routes a XeleputterSetterScript through L2System.setXeleptterData. Once the wait elapses it stores the post and, if the Xelputter is in the player's set, raises the PopUpDialog notice. The test harness can't observe any of this. GameHost.Report has no line for the stored count, so I'll add "xelputter posts: N" from getXeleptterStuckCount, printed only when the count is above zero. The message database also lacks data for the post. It needs a news01 sheet with one entry, "a", whose script meta names Guide as the poster. It also needs a Guide row in the index sheet so the poster's name resolves to "A guide".

The first test gives the Xelputter, places the setter prefab, and runs 15 frames. After that it checks the count and the "You found something." notice. Then it advances frames, presses F1 and later S, and checks NameText, MainText and StampText on the pause screen. I'm not fully sure the stamp will read 00:00:05 under this frame timing; a first run will tell. The second test drops the item and asserts that the count is still 1 but the notice text never appears. Asserting on the count keeps the rule clear: storing the post and showing the notice are separate steps.